Exported PQDIF event files come out inconsistent. When an event is of a class that the writer does not record, the channel instances written after it point to the wrong channel definitions, because their index no longer matches the definition list. Readers then show data under the wrong channel or reject the file. Separately, negative-sequence, zero-sequence and unbalance power channels are labelled with a volt-ampere-hours unit instead of volt-amperes. Every channel instance should refer to its own definition, and these power channels should carry the correct unit.

In the event-writing loop, each phase of each event builds a new PQDIFOneChannelInstance from num1++. That advances the counter every time an instance is built. Further down, a switch on the event class decides whether the instance is actually added to ObservationRecord and whether its definition from oneChannelDefinitionList[index1] goes into DatasourceRecord.ChannelDefinitions. For the classes listed in that case, both are added. For any class that skips them, nothing is added, but the counter has still moved on. So the next recorded instance carries an index one past the real position of its definition, and every later channel in the call is shifted the same way.

My fix is to build the instance with the current num1 and advance it only inside the branch that adds both the instance and its definition. That way the counter really counts the channels added in this call, which is what the comment above it should say. I prefer this to moving instance creation into the switch because the series definitions and instances are filled in between, and that code should stay as it is. If an event is skipped, its unused instance is simply dropped. If every event is skipped, no index is used.

Independently, the mapping that turns a measurement group into a quantity-units ID returns "ID_QU_VAHOURS" for NegSeqPower, ZeroSeqPower and UnbalancePower. These are instantaneous apparent-power quantities, so the ID should be "ID_QU_VA". A test should write a mix of recorded and skipped event classes and check that each instance's channel index matches its definition's position. It should also check the unit written for these three groups.